When a hash value document (.shv) is opened, its tree of project items and hashes comes up unfilled until something else triggers a refresh. Opening the document should show the current project's items and hashes at once, so users can baseline, compare and prune against up-to-date data.

The HashValueDocView constructor only passes the package, doc data and editorCaption to the base class. Nothing in it refreshes the items, so the list stays as loaded from the file. The catch is timing. The view may be created before the shell has registered the doc data with its project. In that case DocData.SafetyProjectNode is still null and RefreshData would have no project to read from. So I refresh at once when SafetyProjectNode is set. Otherwise I subscribe to DocData.HierarchyChanged, and in the handler I refresh once SafetyProjectNode is non-null and unsubscribe right there, so the open refresh happens only once.

Refreshing on every hierarchy change would be simpler, but it goes beyond an open-time refresh. The handler also has to be detached in the view's close path next to clearing the DataContext. That covers a document closed before registration ever happens, so a dead view is not kept alive by the doc data. A test should open a .shv through the factory's doc data, register it with a loaded project, refresh, and check that the project's group and variables are listed.